The chapter stage screen has fallen out of step with the shared stage, cost and UI definitions that the rest of the client now uses, so it probably no longer builds. It reads the stage reward with a difficulty argument and uses old names for the join-cash types, the main lobby screen and the action-point shop ticket. I want the screen brought in line with the current definitions so that it compiles and behaves as before. That means the same recommended score, join cost, screen-stack cleanup and "not enough action points" shop prompt.

Right now the screen looks up its StageRewardInfo through getItem with the STAGE_REWARD table index, the stage UID and m_eLvOfDifficulty. The newer callers, InGameMain and UIStageDetailInfo, pass only the cast eSTAGETABLETYPE index and the UID, so reward rows are probably keyed by UID alone now. I still need to confirm that no per-difficulty reward rows exist. If they did, dropping the difficulty would show the wrong recommended item score. Keeping a difficulty-taking overload in StageManager would also work, but it keeps two lookup shapes alive for one table, and I'd rather match the other callers.

The join-cash choice is a plain rename of the enum members. A last stage maps to eMARDON_DUNGEON and any other stage to eSOUL_DUNGEON, in place of TIMEATTACK and BOSS. The arguments to Settings.GetJoinCash stay the same: join count, daily limit and chapter. I still need to check that GetJoinCash handles both new members, because a missing case there would quietly change the price. The comment above that branch still mentions BOSS, so it deserves a second look.

In the stack cleanup I only swap the sentinel to EUI_MAIN_LOBBY. The logic stays as it is: when g_FullUIOpenList holds more than 2 entries, it pops the top up to twice, but never past the main lobby entry. The lobby has to stay the bottom entry the compare protects, or a back navigation could empty the stack.

The shop prompt now passes COMMONTYPE.eCOSTTYPE.ACTION, so I need to check that GetOpenAskGoShopPopup takes an eCOSTTYPE and that ACTION opens the action-point shop. Other files move the same way, for example InGameMain going from eINDEX to eSTAGETABLETYPE, so I'll scan for leftover old names. A test should cover several things. The screen compiles. A stage shows the expected recommended score. Last and non-last stages get different join costs. A four-deep stack with two non-lobby entries on top ends at two. Running out of action points opens the action-point shop popup.